Load creation in Revit gets two things wrong. An area load given a negative value, meant to act upward, is stored as downward, because its sign is dropped. Point moments given in kN·m come out in the wrong units. Upward area loads and concentrated moments should keep their sign and magnitude so the structural model is correct.

The area-load path writes LOAD_AREA_FORCE_FZ1 as Math.Abs(value) * 304.8 * -1. Every area load therefore ends up pointing down, whatever sign the caller gives. I want a negative value to mean an upward load, so I keep the sign and write value * 304.8 * -1. Positive inputs behave as before. A -1.5 input should read back as 1.5 * Ft internal units. For point moments, the MX/MY/MZ branches divide by 304.8 only once with a factor of -1e6. A moment is force times length, so converting kN·m to Revit internal units needs length squared. Each branch becomes value / 304.8 / 304.8 * -1e9.

The test should pin both cases through the existing Hi_RcLoad constructors. First, a -1.5 live area load on a rectangle should read back as 1.5 * Ft. Second, a point load with SetPointLoadValue(1, 0, 2.0) should give LOAD_MOMENT_MX equal to -2000 / (0.3048 * 0.3048). I should check that SetPointLoadValue's first argument selects the moment branch, not a force. Callers that relied on Abs probably pass positive values already, but that still needs a look.